Generating rows gets slow when the strategy is tight and most candidates are rejected. For every candidate row, the even, low, free-column and free-row counts are each worked out several times: once to check the filter and again to record the accepted row. The ball class is also recomputed for every class. On top of that, the four filters are four nearly identical blocks, so changing or adding a filter means touching each one. I want each candidate's counts computed once and the filters checked in one uniform way. The rows accepted and the strategy shown on the form must stay exactly as they are now.

Right now the strategy lives in four separate module arrays, MaxEU, MaxLH, MaxKol and MaxRij, plus MaxKlasse. Each filter array is Nothing when its filter is off. A count the filter has no combo for keeps a maximum of 0, and because the check is "already accepted >= maximum", such rows are always refused. The drawing loop keeps four matching tally arrays, eu, lh, kol and rij. RijPast takes all four and calls AantalEven, AantalLaag, VrijeKolommen and VrijeRijen twice each, once to index the tally and once to index the maximum. When a row passes, the loop calls the same four functions twice more to bump the tallies. The class check calls FuzzyClass on all six balls once for each of the five classes, so 30 calls per candidate. Verdeling calls the telling function twice per past draw.

None of this changes the result. It is simply repeated work inside the hottest loop, and it grows with the rejection rate. The four copy-pasted filter lines are also easy to get out of step.

My plan is to compute the four counts once per candidate into a small array, in a fixed order: even, low, free columns, free rows. The maxima go into one jagged array in that same order, and the tallies into a matching jagged array sized 7, 7, 5 and 9. That is the same as the old eu(6), lh(6), kol(4) and rij(8). RijPast then loops over the filters, and the accept path loops over them to increment the tallies. For the classes, I count each ball's FuzzyClass during the band loop into a local array indexed 0 to 5, then compare classes 1 to 5 against MaxKlasse. I considered keeping the four named arrays and only caching the counts in locals. That still leaves four parallel checks and four parameters, so a single indexed structure is cleaner. In Verdeling I store the count in a local before incrementing.

The edge cases all need to behave as before. A filter that is off stays Nothing and is skipped by the IsNot Nothing guard. A max-0 slot still refuses through the >= comparison. The band check still returns False on the first ball outside its band; counting classes inside that loop only does extra work for the balls ahead of one that fails the band check, which were never counted before. The class array is sized 0 to 5, so if FuzzyClass ever returned 0 that ball would be counted but never checked, just as before. A value above 5 would throw, so I still need to confirm FuzzyClass stays within 1 to 5. The counts have to fit their slots as before: even and low up to 6, free columns 0 to 4, free rows 0 to 8.

The order matters in other places too. The form texts must pick the right slot: Text8 shows the low-high strategy from index 1, and Text9 shows the even-uneven strategy from index 0. It is easy to swap these by accident. The column and row texts keep building their own short arrays, and Text10 still reads MaxKlasse. I also need to search the project for any other use of MaxEU, MaxLH, MaxKol or MaxRij, since those names go away.

For testing, the main thing is equivalence. With a fixed random source, the old and new code should accept the same rows in the same order under several strategies: all filters on, each one off in turn, and settings where some counts have maximum 0 so those rows must never appear. A further check should assert that Text8 and Text9 show the low-high and even-uneven strategies respectively, and that Verdeling returns the same per-value totals as before.